In GoToSelected, the names used when jumping from a picked map point to the video are unclear. The clicked point is held in a variable called "test", and the matched subtitle entry in one called "o". The same lookup elsewhere already calls the match "pos". Readers should be able to tell at a glance what each value is. Behaviour must stay exactly as it is.

GoToSelected asks JSMapHelper.GetCurrPoint for the point picked on the map and stores it in "test". It then looks for an SRT entry in "text" whose Lat and Lon equal the picked point's once both are rounded to x decimals. x starts at 14 and drops by one per pass while nothing has matched and x is above 0. Among several matches it takes the lowest Id and stores it in "o". It then turns that entry's StartTime.TimeOfDay.TotalSeconds, less Program.GPSAddSeconds, into a player position and clamps it at 0. The problem is only naming. "test" reads like leftover debug code, and "o" says nothing. The other handler running the same lookup over "lista" already calls its match "pos" but still uses "test" for the point.

I'll name the point "picked" in both places and the match "pos" here, so the two copies read alike. That also means changing every use inside the lambdas and the null checks. I'm keeping the duplicated loop as it is rather than pulling it into a shared helper, because this is a naming change and sharing the logic would be a separate decision. No behaviour moves: the rounding range, the Id tie-break and the clamp stay the same. A test should confirm that selecting the same point seeks to the same position as before, including a route that passes one spot twice, where the earliest pass should still win.